Log records from subclasses such as the big-walk record drop their extra fields when sent to OpenObserve. The payload carries only the seven base fields, so values like networkMode and onlineFriendCode never reach the log. Every public value should be included, on a single line, without the native pointer.

Right now CreatePayload serializes an anonymous object holding sessionId, userName, logLevel, gameVersion, platform, message and stackTrace. That list is fixed, so any public field a subclass declares is silently left out. A subclass could override the virtual method and repeat the list plus its own fields, but that duplicates the base set in every subclass and drifts as fields are added. I'd rather serialize the runtime object itself with JObject.FromObject(this), which picks up subclass members automatically. The catch is that the object also exposes a Pointer member, which is native and meaningless in a log, so I remove that key by nameof(Pointer) before writing it out with Formatting.None to keep it on one line.

The test should check that the big-walk payload now has networkMode and onlineFriendCode alongside message and userName, a total of 9 keys, no Pointer key, and no newline.